In the 2019 monthly prescription window, when nothing is selected, the quarterly check uses whatever P_KS and P_POPIS the window already holds, not the quarter's actual item. It also ignores amounts the quarter's months already posted for that kind. The 2013 window handles both. The 2019 window should do the same, so quarterly postings are neither mislabelled nor duplicated.

In the Q4 path of the 2019 window, an empty selectedKs means the earlier checks found exactly one kind, and ks and popis are then copied straight from P_KS and P_POPIS. Nothing sets those fields from items10, items11 or items12, so they may hold a stale or default symbol. The Q4 check then tests the field UCT_SUMA_KV4 alone, so amounts already posted in months 10 to 12 for that kind are not counted. The 2013 window handled both through its own private JedinaPolozka and ZauctovaneMesiace. I am moving those into shared Uctovnictvo.Functions helpers that take the window, and for JedinaPolozka also the name of the symbol field, because 2013 writes ConstantSymbol and 2019 writes P_KS. This beats copying the private methods into a second class.

Before reading P_KS, I call JedinaPolozka with the three quarter lists. In the non-fine branch, I shadow UCT_SUMA_KV4 with the field plus ZauctovaneMesiace(this, 10, ks). The other quarters need the same edit with starting months 1, 4 and 7, and the 2013 call sites need to switch to the shared helpers. The helper only adds months when the symbol's index in ConstantSymbols is between 1 and 4. That index rule needs checking for the symbols 2019 uses. Tests should cover a window with a stale P_KS and months that already carry postings.